Deleting a reminder in the schedule editor does not really remove it. Only its text is cleared, so a reminder that is already due can still pop up as an empty notice, and the slot may not show as "nothing set" after restart. Deleting should fully unset it.

Right now delete_sch_Click writes a long run of spaces at vloc = 1020 + temp1 * 520. That offset is the slot's message field, and the existing comment says plainly that the date and seconds stay in the file. Main's Timer1 decides whether a slot is due from its date and time, not its text. So a deleted reminder whose date has arrived still passes the check and shows an empty notice. On reload, the slot probably still reads as set.

The simplest fix keeps the existing FilePut of the message and also blanks the 20 bytes just before it, at vloc - 20, with Space(20). Those bytes hold the date and seconds, so the slot is cleared with the same kind of write. A blank date probably reads back as the default that Timer1 already skips when it compares against "#12/30/1899#", but I still need to confirm that read path. The row-reset logic keyed on temp1 stays as it is. A test should save a reminder due today and delete it, then tick Timer1 and assert that no ScheduleNotice appears. After a restart on the same folder, the schedules screen should still show "nothing set".